This form no longer compiles against the current Zalterix object and vision libraries. Several enum members it refers to (the side type used by the gear/operator radio buttons, the colour object type for process colours, and the extended-process and spot colour channel types) now go by different names in those libraries. Update the references so the project builds again. Keep the behaviour exactly as it is today: the gear and operator selection still round-trips correctly, and the eight process and eight spot default colours keep their channels, display colours and order.

The form exposes a side property backed by two radio buttons. The getter returns the machine side when gearRadioButton is checked and the operator side otherwise. The setter checks each button by comparing the value against the matching member. Further down, CreateColorObject builds a ColorObject, marks it as a process object and gives it two colour values. Two helper methods fill eight-entry arrays of default process and spot colours. The process array uses K, C, M and Y for the first slots and four extended-process members for slots 4 to 7. The spot array uses eight numbered spot members.

The build breaks because the Zalterix libraries now name these members differently. Region.SideType has Gear and Operator, not MACHINE and OPERATOR. ColorObjectType has ProcessColor, not PROCESS. ColorCMYKPlusN.ColorType calls the extended-process channels P5 to P8 and the spot channels S1 to S8. The sibling files that change alongside this one hit the same renames, although their old names differed, such as Gear_Side, Orange or Spot1. The new names they move to line up with these: Gear, Operator, P5 to P8 and ProcessColor. That gives me confidence in the mapping.

The fix is a name-for-name replacement at each call site. I don't want casts to integers or string lookups by enum name. A cast would quietly survive a future reorder of the enum. A string lookup would move the failure from compile time to runtime. Referencing the members directly keeps the compiler as the check. The mapping must follow meaning, not just position in the old list. MACHINE becomes Gear, because the gear radio button has always stood for the machine side. The first to fourth extended channels become P5 to P8, matching slots 4 to 7, whose display colours stay orange, green, dark violet and brown. SPOT_ONE to SPOT_EIGHT become S1 to S8 in the same order, with the same salmon-to-olive colours.

Some things stay the same. The C, M and Y members already match the new library, so those lines are untouched. The property logic, the array sizes, the colour-spec handling and the ColorCMYKPlusN value created at 100.0 are unchanged. The setter keeps its shape: it assigns both buttons from equality checks. So a value that is neither Gear nor Operator still leaves both unchecked, just as before. One open question is whether the renamed members kept their numeric values. If side or channel types are stored anywhere as integers, old saved data could be read differently. That needs a look in the library and in any persistence code, but it doesn't change what this form should reference.

Other files need the same sweep. The shown siblings cover JobFieldType, AlignmentType, RegionType, PatchType, PatchObject.ColorIndex and ColorObjectType. The project-wide build will point at any remaining stale names, and each should get the same meaning-based mapping rather than a guess from spelling.

A test should pin down two things. First, the side property round-trips: setting Gear leaves only gearRadioButton checked and reads back as Gear, and likewise for Operator. Second, the default process and spot arrays have the expected ColorType and display colour at every index. That second check would catch any accidental swap among P5 to P8 or among S1 to S8.